When single sign-on identifies users by user name, SAML login does not reliably find the right account, especially for directory (domain) users. A name like DOMAIN\user should match the LDAP account, and a plain name should match the local SQL account. SAML should handle this the same way as JWT. The identification options (provider key/GUID, user name, e-mail) should keep working under the single naming that the SSO settings now share. The goal is that SSO logins land on the correct user.

Right now the SAML controller switches on SingleSignOnConfig.loadedConfig.SAMLIdentificationData. For the user-name case it calls MembershipR.GetUser(userData) with only the name. It does not say which account store to search, so whether a domain-qualified name is found depends on what that overload defaults to. The same switch on the outgoing side turns the current user into userData: UserProviderKey, UserName or Email.

The enum these switches use is being renamed and moved into RequestorWebMVC.Areas.ExternalAccounts.Models, so that namespace has to be imported here. The members become Guid and UserName, and both switches must use the new names. For the lookup, I pass the storage type explicitly. If Requestor.Application.Security.DomainUserName.ContainsDomain(userData) is true, I use UserAccountStorageEnum.LDAP; otherwise I use SQL. I use the existing ContainsDomain helper rather than splitting on a separator by hand, so domain detection matches the rest of the application. The JWT controller gets the identical lookup change, and the two lookups should stay word-for-word the same.

There are edge cases to consider. A domain-qualified name with no matching LDAP account will now simply come back null instead of falling back to SQL, and the existing null handling after the switch has to cover that. Any other code that references the old enum or its members probably needs updating too. Tests should cover several things: a SAML assertion with a plain name resolves the SQL user; a DOMAIN\name assertion resolves the LDAP user; the Guid and Email modes behave as before; and the outgoing switch produces the provider key, user name or e-mail for each setting.